Removing an entry from the auto-standardize list leaves the list wrong. After the remaining entries move down by one, the first entry's address is wiped instead of the now-unused last slot. Copied values can also lose precision when they are not whole numbers. Removing an entry should keep every remaining address and value exactly as it was and clear only the slot that is no longer used.

Two blocks shift the auto-standardize entries. In the first block each slot i takes the entry from i + 1, which is a delete. Afterwards it always resets "InpAutostandardizeAddr" at index 0 and sets OptAutostandardize to no - 1. The existing comment admits the problem: the reset overwrites the address that was just moved down from slot 1. The slot that really becomes free is the old last one, so I reset index no - 1 instead. I wrap it in Math.Max(no - 1, 0) so that a count of 0 never gives a negative index. The second block shifts upward (i takes i - 1), which opens slot 0 for a new entry, so resetting index 0 there is correct and stays as it is.

In both loops the value copy goes through ValueInt. The value variable's name comes from func.GetInpAutostandardizeValName, so its type probably varies with the device data and may be fractional, which ValueInt would truncate. Copying through ValueStr passes the value through in its own representation, and I make the same change in both loops. A test should delete a middle entry from a list of at least three and check three things: slot 0 keeps its address, non-integer values survive the move unchanged, and the former last address slot reads 0. The ValueStr round-trip for each variable type the name function can return still needs a look.